Test method names across the kernel test classes carry leftover prefixes such as J9_, J10_ and J14_. These tags mean nothing to a reader and clutter test runner output. The names should read as plain descriptions of the behaviour each test checks.

Each [Fact] method in these test classes starts with a J-number tag before the descriptive part. In this file that is J9_R11Export_ReadsBackTheSameDrawing_EveryTextLineAnEntity, J10_R2000Export_ReadsBackTheSameDrawing_WithHandlesAndLayers and J14_SymbolLibraryLoadsOnlyTheBlocks_MergePlacesTheDrawingAtAPoint. The rest of each name already says what the test asserts. The numbers skip values within a file, and J7 is used twice in another class, so they cannot be relied on for sorting or lookup. What they were meant to track is unclear. Dropping them is cleaner than renumbering them.

I will strip only the prefix. The method bodies and the [Fact] attributes stay as they are. The same rename applies to the drawing, geometry and symbol test classes, so all test names end up in one style. I still need to check that no new name clashes with another method in the same class, and that nothing outside these classes filters tests by the J-prefixed names. No new test is needed, because the assertions do not change.